The approve, withdraw-approval, close and open handlers for customer prices each declare a local table named QueryCondition. That name is the same as the inherited QueryCondition the handlers copy from. Readers have to notice the "base." prefix to tell which table gets the extra Checker, CheckDate or Stoper rows and goes to the server. In JudgeAmount, the grid variable's name hints at a different control type than GridInput. Rename these locals to follow the file's "v" prefix convention for locals, so each name is unambiguous. Behaviour must stay exactly the same.

Each of these handlers starts with DataTable QueryCondition=base.QueryCondition.Copy(). Only the approval and close handlers then add rows to that local: Checker and CheckDate for approval, Stoper for close. The local then goes to CheckOperation, AbandonCheckOperation or PublicServerOperation. The comments stress that the extra rows must reach only this call and never the base query condition. That is the whole reason for the copy. Yet the local hides the inherited member of the same name. Everywhere after the declaration, a bare QueryCondition means the copy, and only base.QueryCondition means the shared table. That is the very distinction the comments warn about, and it rests on an easily missed prefix.

The problem is naming, not logic. A later edit that drops the local declaration, or pastes a line from another method, would quietly switch to the inherited table and start adding rows to it. The file already uses a "v" prefix for locals (vNewRow, vOperationData), so vQueryCondition fits. It also makes base.QueryCondition the only way the inherited table shows up in these methods.

I considered dropping the "base." qualifier and writing this.QueryCondition, or removing the copy and cleaning up the added rows afterward. The first keeps the shadowing and only shifts the confusion. The second changes behaviour and brings back the risk the copy exists to prevent. A plain rename leaves the Copy() call and every server call argument exactly as they are. In JudgeAmount, dgvInput is declared as GridInput, and the "dgv" prefix suggests a different control type. Renaming it to vGridInput matches its real type and the same local convention. The null checks, the Decimal.Parse comparison of EndAmount against StartAmount, and the message with the row index stay untouched.

The danger in a rename like this is missing one reference. In approval, the name appears in both NewRow calls, both Rows.Add calls and the CheckOperation argument. In close, it appears in NewRow, Rows.Add and the PublicServerOperation argument. In withdraw and open, it appears only in the declaration and the server call. Each declaration has to keep base.QueryCondition on its right-hand side. If any use stays as a bare QueryCondition, it still compiles, because it resolves to the inherited member, and silently changes behaviour. So I have to check every use in each method by eye, not trust the compiler. The same goes for the loop bounds and the four indexer reads in JudgeAmount.

Nothing outside these method bodies refers to the locals, so no other code should need changes. The "Xs_CustomerPrice_Close" and "Xs_CustomerPrice_Open" operation names, the FindControl targets and the ToolStateData calls all stay the same.

A test should confirm behaviour is unchanged. After approval, the condition sent to the server contains Checker and CheckDate rows. After close, it contains a Stoper row. In both cases base.QueryCondition afterward has the same row count as before the call. Withdraw and open send a copy with no extra rows. For JudgeAmount, StartAmount 100 with EndAmount 50 blocks the save, 100 with 100 passes, and a row with either cell empty is skipped.